The gun selection handler looks up the selected gun's price from `GunSelection.instance.gunPrices` twice, once for the label and once for the ownership check. This is easy to get out of step when editing. It should read the price once and show and judge the same value. Escape-key navigation and quitting should stay covered by the main journey test.

When a gun is picked, the handler switches `gunHanddle` to it. It then indexes `gunPrices` by `gunHanddle.GunIndex` to fill `gunPriceOnSelection`, and indexes it again to decide whether the gun is owned. A gun counts as owned if it is free or if the `"locklevelgun"` pref for that index is 1, and an owned gun is saved as `gunIndex`. Both lookups give the same value, so behaviour is correct today. Still, it reads as two independent facts, and someone could change one without the other. I hold the price in a local and use it for both the label and the `price == 0` test. I leave the `PlayerPrefs` check and the saving logic alone.

The separate Escape rule test covered going back from a selection screen, staying put on the gun panel, and quitting from the menu. I fold that coverage into the journey test. It should pin down that Escape from panel 1 shows panel 0, that Escape after `OnEquip` leaves panel 2 shown, and that Escape on the menu sets `Engine.quit` after it is reset following `OnQuit`.